When the jurisdiction lookup gets a request whose id is missing or isn't a number, it crashes with an unhandled exception. It should instead return the same 500 "catJurisdiccionId null" response it already gives for a null request. Clients then get a consistent error rather than a server fault.

The presenter only checks `jurisdiccion == null` before calling `Int32.Parse(jurisdiccion.id)` and handing the result to `GetJurisdiccionById`. A request with a null id, or an id like "abc", makes `Int32.Parse` throw before the existing error path runs. I want one validation step that covers a null request, a null id and an unparseable id, so I'll fold `Int32.TryParse` into the guard. All three cases then fall into the existing 500 branch with the "catJurisdiccionId null" message. The parsed value is reused for the service call, so the id is parsed only once. I'm not wrapping the body in a try/catch, because that could hide real failures in the service layer.

The municipios presenter and the localidades controller have the same `Parse` problem, plus a null-user dereference, so they get the matching guard. For tests, this endpoint should get cases with a null id and a non-numeric id, asserting a 500 with "catJurisdiccionId null". An existing case that expects "Jurisdicciones no encontradas" for id "99" should keep passing.